The menus test class overlaps with other tests and reaches past its stated scope. Its check that Select on the start menu opens the main menu, and no further, repeats what the boot test is meant to cover as the natural end of the boot sequence. Its Xbox main menu test jumps straight to a context the boot never reaches. The class should cover only the menus reached from the main menu, with its header comment matching.

Today MenusTests holds SelectOnTheStartMenuOpensTheMainMenuAndNoFurther, which presses Back to land on StartMenuContext and then Select to reach MainMenuContext. It also holds XboxMainMenuPlayGoesToTheMainMenu, which uses TestSetup.GoTo to jump to eXblaMainMenuContext and checks that Play leads to MainMenuContext. The boot test is being reworked around a shared ContextLog, and it now ends by tapping UI_Select_C0 at the start menu and asserting MainMenuContext as the last entered context. So the start-menu check here becomes a second copy of the same path. It fits better at the end of the boot sequence than as a menus test that first backs out of the main menu to set up. I drop it from this class instead of keeping both, so the "release stays with the start menu" behaviour is asserted in one place.

The Xbox main menu test does not follow the class's premise that each menu is reached from the main menu the boot lands on. It forces a context directly, so I remove it too. The header comment has to stop listing the Xbox main menu, leaving the team selections, options, controls, credits, the season popups, the console team selection and the upsell screen. The surrounding tests, such as the season-length popup and the Back-to-transition check, stay as they are. The Press helper is probably still used by the remaining tests, so it stays.